When a talk dialogue is dismissed, it is supposed to close its linked hints, except those that have their own game-state or play-state dismiss trigger. The trigger check should match how notification settings now express those triggers, so these hints are still told apart correctly and the dialogue keeps compiling.

When the talk dialogue closes, it loops over its dependent hints. It dismisses a hint only if both `setting.dismissOnGameState` and `setting.dismissOnPlayState` equal `DismissTrigger.NONE` and the hint is active. The notification settings now describe these triggers with the shared core enums instead, so comparing against `DismissTrigger.NONE` no longer fits. I'll compare the game-state field to `GameStates.None` and the play-state field to `GamePlayStates.None`, and import `com.fenbenix.td.core` for those types. `GameManager` and the base `NotificationEntity` already use these enums. I'm keeping the same rule, not folding it into a helper, because nothing else here needs it.

I still need to confirm that `NotificationSL` declares the fields with these enum types and that both enums have a `None` member. I should also confirm that a default setting starts at `None`. Otherwise an unconfigured hint would no longer count as trigger-less. A test should check three things: a hint with no triggers is dismissed when the dialogue closes, a hint with either trigger set stays up, and an inactive hint is left alone.